The motion layer's shared enumerations cannot describe several newer controller models or the names other code uses for existing values. Model classes for the 12-axis DMC3C00 and DMC5C00 cards, and for the DMC5410 and DMC5C10 variants, need a stable numeric model id that matches what the card scan reports. Code written against other spellings (OK/Fail, Done/Busy, Command/Encoder, SMode and so on) should compile against these enums unchanged. There are also new bits for axis properties, IO, homing, interpolation and buffer actions. Existing names and values must keep working.

Right now these enums cover the original set of controllers and names. MotionControllerAxisProperty is an int-backed bit mask ending at HomeResult = 0x0800. The result enum has only NoSupport, NoConnect, Success and Error. Axis state is Unkown, Idle or Moving, and the position source is None, Cmd or Encoder. No enum gives the board ids, so a new model class would have to hard-code a hex literal for its ModelId. The new DMC3C00, DMC5C00, DMC5410 and DMC5C10 classes are about to set ModelId, so I want one named place for those numbers. The scan reads them from the low 20 bits of the card type.

The plan has two parts. First, I add a MotionControllerBoardId enum. Its values equal the model number written in hex: DMC3400 is 0x3400, and so on through DMC5C10 at 0x5C10. The model classes can then write (int)MotionControllerBoardId.DMC5C10 and the scan can compare against the same values. Second, I add members to the existing enums. Some are true aliases that share a value with an existing member, such as OK, Ok, Sucess and Faild pointing at Success or Error, Done = Idle, Command = Cmd, FB = Encoder, and StartSpped = StartSpeed. The others are new bits that take the next free power of two. I use aliases instead of renaming because existing callers and serialized names keep working, and code that uses the other spellings compiles without a mapping layer.

MotionControllerAxisProperty needs the most care. Adding about thirty flags after 0x0800 goes past bit 31: HomeDirEnabled lands on 0x80000000, which is more than an int can hold. So the enum becomes `: long` and every new literal gets the L suffix. That changes the underlying type, so any place that casts this enum to int or stores it in an int field will either fail to compile or silently truncate. I still need to look at how the feature classes hold their supported-property mask and how it gets persisted.

Aliases have edge cases. Enum.ToString on a shared value may return either name, so nothing should rely on the text of Success versus OK. A switch that lists two aliases as separate case labels will not compile. Enum.GetNames will report more entries than there are distinct values, which matters if a UI fills a dropdown from it. Some members combine bits instead of aliasing one: DIO = WaitInput | Output, EL = ELP | ELN, LTDMC = Single | Buffer, and EnServoAlarmReset = SEVON | SEVRST. Code that tests HasFlag against these will match only when both bits are set. The axis IO out enum already has a trailing comma after SEVRST, so the new member fits after it.

Around this, the four new model classes derive from their siblings and override the model name, ModelId and, where needed, AxisNum, LocalAxisNum and LTCAxisNum set to 12, plus PlatformId 0x5000 for the 5-series variants. The class that maps a scanned board id to a controller probably needs entries for the new ids, and the per-model set classes referenced in those constructors have to exist too.

A test should check that every alias equals its target, for example Done == Idle and Fail == Error. It should check that the single-bit members of MotionControllerAxisProperty are distinct powers of two, that the highest one round-trips through long without loss, and that the OR of all of them has no overlaps. It should also confirm that each board id equals the ModelId a freshly constructed controller of that model reports.